The MTT detail popup code is hard to follow because its local names say little. `temp`, `tf`, `us`, `remainedTime2` (used in two branches for different things), `breakTime1`/`breakTime2` and a local `remainedTime` that hides the class field with the same name all make the blind-level and countdown maths hard to check. I'd like these names to say what each value means, and the redundant cast on the add-on coin amount dropped. The popup must look and behave exactly as it does now. This is only about making the code easier to review and change later.

This is a readability pass on the popup, and the display must not change. The start time is formatted with en-US month names. The add-on label shows the add-on coin amount. SetBlinds numbers each level and skips breaks. SetTime turns the countdown into "Xd Yh", "Xh Ym" or "Xm Ys" text and works out the current level and the time left. Update ticks the countdown and writes it back when the popup is opened from a table. None of that logic needs to move. Only the names and one cast are changing.

The names are what make the code hard to read. In SetTime a local `remainedTime` hides the field of the same name, which Update decrements. Anyone reading it has to stop and work out which one is meant, so I'm calling the local `timeSpan`. `remainedTime2` is declared in two sibling branches and means different things in each. In the late-registration branch it is the time until registration closes, so it becomes `closesIn`. In the running branch it is the time since the start, so it becomes `runningFor`. `breakTime1` counts every break seen in the loop and becomes `breaksSoFar`. `breakTime2` counts only breaks that have already started and becomes `breaksPassed`. The comment's worked example uses the old name, so I'm updating it too. It still reads: levels 10, 10, break 5, 10, with 1300 s elapsed, gives currentLevel 2, breaksPassed 1 and timeLeft 25 min.

The smaller renames follow the same idea. In SetBlinds, `breakTime` is a count and not a time, so it becomes `breakCount`. That name also exists as a local in SetTime, but the two are in different methods, so they don't clash. The closure copy `temp` becomes `index`. The copy itself must stay, because the comment explains that the lambda needs its own copy of the loop variable. I should check that nothing else in that scope is already named `index`. `us` becomes `culture`, and it stays set to en-US. In Update, `_remainedTime` looks like a parameter, so it becomes `remainedSeconds`. SetPolling's `tf` becomes `isOn`. SetPolling is public, so callers passing it positionally are unaffected. A caller using the named argument `tf:` would break, and I should search for that before renaming.

The one change that isn't a rename is dropping `(ulong)` on `matchType.addonCoins` in the add-on label. The other ConvertUlongToString calls keep their casts, so this one looks redundant, probably because the field is already ulong. I need to check its declared type. If it is a signed type, the compiler rejects the call or picks a different overload, and I keep the cast. I'm leaving the blind, ante and startingTime casts alone. Their field types may differ, and this change is not meant to touch them.

I'm not redoing the time formatting. It would be tempting to fold the three repeated "h/m/s" branches into a helper, or to show days in the late-registration text, which the comment says only checks Hours. Either would change what appears on screen or widen the change. The goal is the same output with clearer names, so the existing behaviour, including the missing days display, stays as it is.

To test it, the rendered strings should be identical before and after. The start label should still use en-US month names. The add-on label should show the same number. The blind list indices should skip breaks. The level/blinds/ante labels and the break-time state should follow the commented example. Each registration, late-registration and running countdown format should be unchanged, and the write-back of the countdown when opened from a table should still happen. Clicking a player's open button should still open that player's own room and not the last one in the list.